VACircularGaugeControl, the analog gauge hosted in VAGuageControl's XAML, is a plain class today, not a WPF control, so the XAML cannot treat it as a real element. It should be a proper user control. Its loading, opacity and layout behaviour should come from WPF itself rather than from hand-declared look-alike members.

Right now VACircularGaugeControl derives from nothing. It declares its own virtual Loaded event, an Opacity property and an UpdateLayout method, probably so that code-behind calling those names compiles. None of them is wired to WPF. Loaded never fires from the visual tree, Opacity changes nothing on screen, and UpdateLayout is an empty body. Since VAGuageControl's XAML places the gauge as an element, it needs to be a genuine UIElement. Loaded should also carry RoutedEventArgs through the real routed event.

I'll make the class derive from System.Windows.Controls.UserControl and delete the three shadowing members, so the inherited Loaded, Opacity and UpdateLayout take effect. Keeping them as virtual members on a UserControl would hide the framework ones. Handlers attached through a reference of the gauge type would then miss the real event. The gauge-specific members stay as they are: CurrentValue, the scale and radius properties, DrawScale, Dispose and SetDialTextForPosition.

One catch: the old Loaded was an EventHandler<RoutedEventArgs>, and the inherited one is a RoutedEventHandler. Existing subscribers that use that delegate type explicitly still need checking. A test should instantiate the gauge inside a window and confirm that Loaded fires and that Opacity is applied.